The method that builds the workflow parameter model gives its local variables names that do not match what they hold. Names like fisEdit, disOpinionStatus, wisEdit, typeStatus, flowTypeId, allowReject, nowNodeOpinion and processSignId make the button logic hard to follow. For example, the "end" flag is called typeStatus, and the action bit mask is called allowReject even though it also drives pass and veto. I want each variable renamed to say what it means, with the comments kept in step. Behaviour must stay exactly the same so reviewers can trust the rename.

This block loads a workflow instance and calls CheckModify to decide whether it is editable. It then takes one of two branches. In the editable branch it calls GetFormIdByCurFlow and GetStatusOfInstance. In the other branch it forces one flag to 1 and calls GetWorkFlowProcessInfo. Two "others" button flags and a WorkFlowParameterInfo are then derived from the results. The logic is small, but the local names hide what each out value is. The first value from CheckModify is the edit flag, yet it is called fisEdit and the other two have unrelated-sounding names. The third status from GetStatusOfInstance is treated as "is the flow ended", yet it is called typeStatus. The value whose bits become Dismiss, Pass, AllPass and Veto is called allowReject, which describes only one of its four bits.

I will rename each local by the role it plays in this method. From CheckModify the outs become canEdit, canDel and canWrite. From GetFormIdByCurFlow they become curFormId, the existing curNodeId, curNodeName and curNodeType. From GetStatusOfInstance they become isNodeHandled, curNodeStatus and isEnd. From GetWorkFlowProcessInfo they become canAudit, canReceive, action, the existing signId and receiveId. The aim is that the button tests read naturally. Showing the "others write" button depends on curNodeStatus being 0 and isEnd being 1. The "others check" button depends on canAudit. Before settling on these names I should check the parameter names and any documentation of those manager and DAL methods, because matching them is probably the most reliable source. I am inferring the meanings from how the values are used here, not from their definitions.

The alternative would be to restructure the method at the same time, for example by folding the odd condition that tests isEnd for 0 or 1 and then 1 again. I am deliberately not doing that. Mixing a rename with logic changes makes review harder and risks changing which buttons appear. Every comparison, default value (1 for isNodeHandled and curNodeStatus, an empty string for curNodeName, 0 elsewhere) and branch stays as it is. The existing explanatory comments stay too, rewritten to use the new names. That covers the note that NodeID.Value throws without a current node, the note that curNodeId may be overwritten in the editable branch, and the bit-mask explanation with the 13 example.

Because this is a rename of locals only, nothing outside the method needs to change. The out arguments bind by position, so the called methods are unaffected. The model's property names (Dismiss, Pass, AllPass, Veto, NodeId, TypeId, SignId) are not touched. I should check the rest of the method past SignId for any remaining use of the old names, such as domainId or processSignId, so the build does not break. These names are only assigned in the portion I have read, but the rest still needs a look.

The main edge case is a rename that accidentally swaps two out positions. For example, action and canReceive are adjacent in the GetWorkFlowProcessInfo call, and mixing them up would silently change which buttons show. I will keep the argument order identical and rename one variable at a time.

A test should pin behaviour, not names. For a non-editable instance whose process info returns an action mask of 13, the model should report Dismiss, Pass and AllPass as true and Veto as false. The "others check" flag should follow canAudit. For an editable instance where GetStatusOfInstance yields a current-node status of 0 and an end flag of 1, the "others write" flag should be true. Running such tests before and after the rename shows the change is behaviour-neutral.